In the repository property that returns the network position of the first matching bridge, the local variable is called firstBridgePosition. It actually holds an ordered sequence of bridges, not a position, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The getter takes the Bridge table from the typed DLMdb dataset and filters it with a predicate. It orders the result by NetworkPosition and stores that query in a local named firstBridgePosition. If Count() is greater than zero it returns First().NetworkPosition, and otherwise it returns int.MaxValue. The name suggests a single int position, but the value is an ordered enumerable of bridge rows. A reader seeing firstBridgePosition.First().NetworkPosition has to stop and work out what it means. Calling it bridgesByPosition says what it is: the bridges sorted by position.

I'm doing only the rename in this getter. I could also change the Count() check to Any() or use FirstOrDefault, but that goes beyond a naming fix, so I leave it out. The filter, the ordering, the empty-case int.MaxValue return and the returned value all stay the same. The variable is local, so no other code needs to change. Existing tests should pass unchanged. A test worth keeping, or adding if missing, checks that the lowest NetworkPosition comes back when matching bridges exist and int.MaxValue when none do.